The local that holds the connection count of the LibName input (input 2) is named as if it controlled editing the storage file. That misleads anyone reading the activation check. It should be named for what it holds, with no change in behaviour.

Right now the code reads Params.Input[2].SourceCount into a variable called editStorageFile. The comment next to it calls this the number of connections of the LibName input. The name suggests a flag or a file action, but the value is only a source count. Worse, the condition that uses it tests MakeActivation together with the count being above zero, or MakeActivation together with it being zero or below. The two branches together come down to MakeActivation alone, as the comment above the if already says. A reader who sees "editStorageFile" would think the storage file matters here.

I rename the variable to libNameSourceCount and update both uses inside the condition. I am not simplifying the condition or changing its logic in this step, so behaviour stays exactly the same. A test only needs to confirm that activation still depends on MakeActivation alone, whether or not LibName has sources.